Fuel level in an asset's XML serialisation depends on the machine's current culture. A value written under a comma-decimal culture can't be read back correctly under a dot-decimal culture, and the reverse also fails. Serialised data should round-trip the same way on every machine, whatever locale the writer or reader runs under.

Today the writer emits FuelLevel as element "J" using plain ToString(), which formats the double with the current culture. The reader parses it with Convert.ToDouble(subnode.Value), also under the current culture. The comments even warn that writer and reader must share a culture. When they don't, the decimal separator mismatches. Depending on the value and the cultures involved, parsing then either throws or silently yields a wrong number.

I'll pin both sides to CultureInfo.InvariantCulture, in the ToString call and in the Convert.ToDouble call, and update the comments to match. Guessing the culture at read time isn't reliable, so this is the better fix. Both directions have to change together, or the asymmetry just moves. The same pattern appears for hours, odometer, latitude and longitude, option values and tolerances in the other asset and system-option classes, so they get the same treatment. Data already stored under a comma-decimal culture will probably no longer parse; that needs a look. A test should round-trip FuelLevel under a comma-decimal culture and under a dot-decimal one and get the identical value back.